On the factors form, lblSumTotal shows one grand total for every invoice in grdMain, whatever row is selected. The total should instead be a running sum up to the current row, so the first invoice shows only its own amount. This lets users see the cumulative figure at any point in the list.

The test already checks row totals of 22,500,000 and 12,500,000, a lblSumTotal of 35,000,000, and lblSumPaied at 34,500,000. That total is the sum over all rows. The wanted behaviour is that the label follows the current row of grdMain and sums only the rows up to and including it. The form-side change is probably a recalculation hooked to the grid's current-cell or row change, done in the form's code. I still need to check whether lblSumPaied and the discount label should become running sums too, and which sort order defines "up to".

The test should pin down the behaviour by moving the current cell, not by calling any helper directly. On row 0 it expects 22,500,000, and on row 1 it expects 35,000,000. The row 1 check keeps the existing assertion meaningful. I set CurrentCell to the first visible cell, because assigning a hidden cell such as an ID column throws. An empty grid, where there is no current row, should probably fall back to zero or the grand total. That case still needs a decision.